Importing a key that sits in a drive's root and answering "yes" to "Удалить старый ключ?" deletes the whole root, including the freshly imported container. Separately, a failed key generation leaves its temporary directory behind. Both should clean up only what belongs to the old key or the failed attempt.

In the import path, once the user confirms deletion, the code calls Directory.Delete(location, true) unconditionally. That works when the old key has its own folder. When the key was read from the root of a removable drive, though, location is that root, and the new container is created beneath container.Location, which is the same root. The recursive delete therefore wipes the import it just made. I check whether location, with trailing slashes trimmed, equals container.Location. If it does, I delete only the files the import already listed, strFileNames and strOtherFiles. Otherwise I keep the recursive delete. The comparison is an exact string match, so whether container.Location is stored in the same form (separators, case) still needs a look.

In generation, when bCreate is set, strPath1 is a temporary directory that is moved into place on success. I remove it in the inner finally if it still exists, because it only remains after a failure. Tests should cover a root import followed by "yes", where the new container must survive, and a forced generation failure, which must leave no directory.